The Weenie hiding box can't be configured on its own. The only way to turn it off is to disable the whole carnival, and the 2 m radius for hiding a crawling player is fixed in code. Server owners want a "[Weenie Hiding Box]" section with an Enabled switch and a Radius setting. When it is disabled, using the item should not deploy a cart, and other features should keep working. The radius should control invincibility, loss of enemy aggro and the "inside the box" status together, so that changing it never leaves them out of step.

Right now every entry point for the weenie box checks only Plugin.Enabled: Tick, BlockLocalDamage, BlockChaseTarget and HandleUse. There is no way to switch off just this feature. The 2f distance is also repeated in three separate places: the per-tick check that sets withinBox for the chat/status line, the damage block that makes the player invincible, and the chase block that clears TargetPlayerAvatar. The comment in Tick already says these three must "switch together", which is exactly why a hard-coded number copied three times is fragile.

For the on/off switch, I'll add a single On property that combines Plugin.Enabled with a per-feature config value (CfgWeenieBox). Each guard will then use it, and the early-return values stay as they are. Tick will return, BlockLocalDamage and BlockChaseTarget will return true so the original game behaviour runs, and HandleUse will return false so a health pack's normal use isn't hijacked. I could have added the config check inline at each site, but one property keeps the four guards consistent. For the radius, all three distance comparisons will read Plugin.CfgWeenieBoxRadius.Value, and the strict less-than comparison stays. The config entries themselves, and their binding under a "[Weenie Hiding Box]" section with Enabled and Radius keys, belong with the other config declarations in Plugin and need adding there. The Radius key should probably default to 2 so existing behaviour doesn't change.

Edge cases: when disabled, Tick also skips ReconcileControllers and HostPruneDeadCarts, so carts already in the world get no further controller setup or pruning. Someone could toggle this mid-session, but it is probably acceptable since HandleUse won't deploy new ones. If Radius is set to zero or a negative number, nothing ever counts as inside the box, which is a reasonable reading of the setting. Clients with different radius values would disagree about hiding. BlockLocalDamage runs on the victim's client and the chase check probably runs on the host, so the value should match across the lobby. That is worth a later look but isn't something to solve here.

Tests need to show that the radius really widens the zone. In the existing weenie test I'll set Radius = 4 and have Alice crawl to a spot about 2.16 m from the cart. That is outside the old 2 m but inside 4 m, and there she must still be protected from damage and from chase. After she moves 4.30 m away she must become vulnerable again. A second run with Enabled = false should use the item and confirm that no "Item Cart Pocket" appears, which shows HandleUse declines and no cart is spawned.